In the rollback recovery code, the locals that hold the staged new install receipt's payload, hash and identity are named as if they were pointer values, while another pair with receipt-style names holds what ROLLBACK_INTENT recorded on a resumed run. Readers easily confuse which values come from the current intents and which come from the journal, and the receipt values get mixed up with real pointer fields nearby. Please give these values names that say what they hold, with no change in recovery behaviour, so the rollback journaling and the resume checks are easy to review.

Right now, in the rollback part of GenerationRecovery, three strings are filled from stagedNewReceipt: its Payload, Sha256 and Identity, or "" when no INSTALL_RECEIPT_INTENT was journaled. They are called failedPointerPayload, failedPointerSha and failedPointerIdentity. The comment above them says they are the staged receipt's values. They are written to, and compared against, the failedInstallReceipt* fields of ROLLBACK_INTENT. Two more locals, failedReceiptPayload and failedReceiptSha, are left unassigned at first. On resume they are read from the journaled observations under "failedInstallReceiptPayload" and "failedInstallReceiptSha256". So the names are swapped in meaning. The "pointer" names hold receipt data taken from the intents, and the "receipt" names hold what the journal recorded.

This matters because real pointer values sit right beside them. failedPointerObserved is a pointer observation. rollback["failedPointerIdentity"] takes stagedNewPointer.Identity. When someone reads the mismatch check that throws ROLLBACK_INTENT_SNAPSHOT_INVALID, it looks as if journaled receipt payloads are compared to pointer payloads. That is not what happens. In code whose whole job is to prove that a resumed rollback agrees exactly with the current intents, a misread like that is costly.

My plan is a rename only. The three intent-derived values become failedReceiptPayload, failedReceiptSha and failedReceiptIdentity, which match the failedInstallReceipt* keys they feed. That would clash with the existing journal-read locals, so those become failedReceiptPayloadObserved and failedReceiptShaObserved. This follows the oldReceiptPayloadObserved and oldReceiptShaObserved naming already used in the same branch. I thought about keeping the names and adding comments instead. But the comment above the three strings already explains what they hold, and the names still mislead, so more prose would not fix it. Choosing a different suffix for the journal values would break the *Observed pattern that the old-receipt checks set.

I have to leave the real pointer identifiers alone. failedPointerObserved is read from "failedPointerObserved" and describes the new pointer's presence, so its name is correct. failedReceiptObserved already means what it says. The journal key strings must not change, because existing ROLLBACK_INTENT records on disk are read by those keys. Changing them would make resumes fail. The comparisons keep their exact modes: Ordinal for the payload, OrdinalIgnoreCase for the hash and identity. The identity check still reads "failedInstallReceiptIdentity" inline from observations. I could hoist it into a failedReceiptIdentityObserved local for symmetry, but I am keeping the edit to names only. The `?? ""` on the identity in the first-run dictionary is redundant, since the value is never null, but I leave it alone.

The same cleanup is going on in nearby files. In GenerationAuthority, mainExt becomes mainExe and the temporary e1/e2 are folded into the path comparison. In GenerationConsumerReferences, returned becomes retained and the index e becomes split. In GenerationMaterialRetention, drive becomes current, and the literal 16384 bounds are replaced by PartialExtraction.MaximumEntries. For my file, I need to check that every use of the old names in the method moves with the rename. A missed use would compile against the wrong variable, because both name families exist in the same scope. I will search the method for any leftover failedPointerPayload, failedPointerSha or failedPointerIdentity.

Tests should pin down that behaviour is unchanged. On a first run, ROLLBACK_INTENT must record the staged receipt's payload, hash and identity under the failedInstallReceipt* keys, and empty strings when there is no receipt intent. On resume, a journal whose failed receipt payload, hash or identity differs from the current INSTALL_RECEIPT_INTENT must still throw ROLLBACK_INTENT_SNAPSHOT_INVALID. A matching journal must pass, including a hash that differs only in letter case.